The network test that checks whether a database port is reported as open or closed depends on 127.0.0.1 having nothing listening on 4179 or 8001. On machines where another program (for example a locally running database) holds one of these ports, the test waits for the port to free up and then fails, even though the product code works. The test should pass on such machines. It should still prove both the "not available" result and the "unknown" result for a loopback address.

Right now TriggerUpdateReportsWhetherTheDatabasePortIsOpen calls WaitUntilFree with a check that throws if 127.0.0.1 accepts connections on 4179 or 8001. It then expects NotAvailable for 127.0.0.1. After that it starts its own TcpListener on 4179, which fails outright if someone else already holds that port. Last, it reads AnalyzerList.Single(). So the test cannot run whenever those loopback ports are busy. It also assumes the service only ever tracks one analyzer.

For the closed case I don't need 127.0.0.1 itself, because any loopback address works. I'll widen Connects to take an address and try 127.0.0.1 through 127.0.0.9. I pick the first address where neither port answers and assert NotAvailable through GetAnalyzer on that address. For the open case, if something already listens on 127.0.0.1:4179, that program can serve as the database. Otherwise I start a disposable listener. I'd reuse the StandIn helper in Tests.DbAccess if it fits, because `using` over a null works and the try/finally goes away. I still need to check that StandIn exists with a port constructor and is IDisposable, and add it if not. The analyzer is then looked up with GetAnalyzer("127.0.0.1") instead of Single(), since a second analyzer is tracked whenever the quiet address is not 127.0.0.1. The test still asserts Unknown and AdhAwareAddress.Loopback.

There are edge cases. First() throws if all nine addresses are busy. That's acceptable as a clear failure. On some platforms only 127.0.0.1 may be routable, but then 127.0.0.1 is usually the quiet one anyway. WaitUntilFree is no longer used here, but other tests probably still call it, so I keep it and only correct its comment to the singular. `using System.Linq` is probably already imported, but I need to check.